Antennas exported to a .json file should load again through the import command, with the same name, vendor, gain and horizontal and vertical diagrams. Nothing checks this today. The parser is mainly tested on other file formats. A change to the JSON formatter or parser could break the round trip without anyone noticing. A .json file that holds something other than an antenna list should still be rejected rather than imported as a broken antenna.

The existing test builds an `AntennaParser` directly and checks how it reads a vendor pattern. Its losses become negative gains below the main lobe, and it returns null for content that does not fit the given extension, such as `.ant`. Export and import take a different path. The export side turns antennas into a string with `IAntennaFormatter.EncodeMany`. The import side reads the file, passes the text and the file's extension to `IAntennaParser.Parse`, and turns what comes back into antennas with `DecodeMany`. No test covers that whole path, so the formats the two halves agree on are never checked.

I want the test to follow the real path, not just call encode and decode in memory. I resolve both services from a `Composer` registered the way the application probably wires them, with `AntennaParser` for `IAntennaParser` and `JsonAntennaFormatter` for `IAntennaFormatter`. Then a wrong mapping would also show up. The test writes UTF-8 bytes to a temp file named with a GUID and the `.json` extension, reads the file back as text, and uses `Path.GetExtension` for the extension, as the import command probably does. A `finally` block deletes the file.

The test should check five things. Exactly one antenna comes back. Its `FullName` joins vendor and name as "Acme Panel". Its gain is 8. `Antenna.HasSameDiagram` holds against the original. I use a fractional value, -3.5, in one diagram so the test catches any loss of precision. Lastly, JSON that is a bare object with only a `Name` must give null from `Parse`, so that any .json file is not taken as an antenna.